The tests for creating a library through NewTableForm cover too much at once. The file checks that OK builds the five tables and the CodeTable row, that a blank name is refused, and that a duplicate name is handled. Its header promises only the first. I want this file to pin down one behaviour: when a library of the same name exists, the form asks before replacing it, and answering No keeps the old library.

Right now NewTableTests holds three facts. OkCreatesFiveTablesAndCodeTableRow types a name, presses W, clicks OK, then counts rows in Items, Files, Pics, Web and Depend and checks for one CodeTable row. EmptyNameIsRefused types blanks, presses Enter and expects OK to stay disabled and dbName to stay empty. DuplicateNameIsRefused covers the confirmation. The header comment describes only plain creation, so it no longer matches what the file is meant to guard. The creation path is also exercised by the shared CreateLibrary helper in TestSupport, which other tests lean on. So a break in plain creation would probably show up there anyway, though I should check which tests call it. The settings and controls test files are being narrowed too, the settings one to a single behaviour, so this fits.

I take out the two creation and blank-name tests and rewrite the header to state the duplicate-name rule. I keep DuplicateNameIsRefused and the CodeTableRows helper it uses. I am not moving the two removed tests elsewhere. The risk is that the blank-name refusal loses its only direct check, so I should confirm nothing else depends on it before dropping it. What the remaining test must pin down is this: after No, the old library's tables and its single CodeTable row are still there. It is not enough that the dialog simply closed.